Some of our game components expose internal state that nothing else should touch. PlayerLight publishes its physics body as a public field. StupidTerminal keeps a public reference to the level it never uses and exposes a position property. These should be encapsulated so the components' public surface only shows what callers actually need, and construction shouldn't demand unused arguments.

PlayerLight holds a public field, LightBody. It creates a dynamic sensor body sized by RADIUS and names it "Light". Every update it copies the player's ComponetBody position and linear velocity onto that body. Only the class itself uses the body, so exposing it invites other code to move or destroy it behind PlayerLight's back. I'm making it a private field, _lightBody, in line with the existing _player and _level naming. Before I do, I still need to search the project for any outside reader of LightBody, because any caller would stop compiling. Adding a read-only property would also work, but nothing seems to need one, so I'm keeping it private.

The same cleanup applies to StupidTerminal. Its public _level field is assigned in the constructor and apparently never read. Its Position property just forwards to the scene, which the constructor already positions. I'm dropping both and removing the level parameter from the constructor. That means the factory CreateStupidTerminal has to stop passing level to the terminal. It still needs the level for Load. Behaviour should stay the same, so the check is mainly a clean build and a quick run confirming the light still follows the player.